The GTA5_NG map export algorithm sources no longer build against the current libraries. The configuration namespace has moved out of Base, and some imported namespaces are stale. These files need to compile cleanly again so the map export project can be built.

This file imports LORVIVIO.Base.Configuration, which no longer matches where the configuration types live. It also imports LORVIVIO.Model.Map.PropInstance and LORVIVIO.SceneXml.MapExport.Framework.Util, and probably nothing in the file needs them any more. The sibling algorithm files in this namespace carry the same header, so I update all of them together and keep the using blocks consistent. I point the import at LORVIVIO.Configuration and drop the two unused namespaces. Leaving the stale imports in place would probably break the build, or would at least hide which dependencies are real.

Nothing in the body of this file should need to change. Other files need more work: the quad-tree construction now takes the callback directly, the LOD level enum spells the orphan HD level differently, and there is a new operation name. Before I finish, I still need to check that this file references none of those renamed members. The real test is that the project compiles. A smoke run of the map export would confirm that behaviour is unchanged.